The delivery note list reached from Ventas > Albaranes, opened in general mode, has no automated check that it really shows what is stored. A note can be saved and still be missing from the grid, or the grid can hold a different number of rows than there are notes for the year, and nobody finds out until a user looks. I want a test that opens the list the way the menu does and confirms that its grid shows every delivery note of the current exercise, including one just saved.

The existing tests in this class work at the business layer: they check things like AlbaranClienteCN.noConcuerda and Existe_albaran_forzado. A helper, Nota, seeds delivery notes for a given exercise, number and date. None of these tests touch the WinForms list, so a break in how frmListadoAlbaranes loads its data in the general mode (TiendaComun.Enumerados.CargaAlbaranesClientes.general) would get past the suite.

I'll seed a note numbered 900 dated today in Ejercicio. Then I build the form in general mode, Show it, and call Application.DoEvents so the load handlers run. The grid lives inside a listing control held in a private field, ctrListado, and that control keeps its GridView in a private gridView1. I reach both through reflection with instance and non-public flags rather than making them public, since widening the form's API just for a test is worse. That needs System.Reflection and System.Windows.Forms imported. The field names are brittle, and a rename should make the test fail loudly instead of passing in silence.

For the expected data I load an ErpAlbaranClienteCollection filtered on AlbaranClienteEjercicio == Ejercicio. This probably matches the year scope the general list uses, but I still need to confirm that. The test asserts three things: the collection is not empty, the view's RowCount equals the collection count, and some row's albaranCliente_Num converts to 900. The count check catches both missing rows and extra rows from other years. The form is disposed through using. If a filter or grouping in the view reduces RowCount, the assertion will show it.